On level 5, the wall counts carry over when the level is loaded again, so a replayed scene starts partway through. Placing more walls than the level has slots runs past the end of the wall array and throws. Each load should start from zero, and extra walls should simply show nothing more.

In WallTriggerLev5, `count` and `CountDeActive` are static. `Start` does nothing, so they keep their values from the previous play of the scene. `Update`, when `ParkingLev5.SlabsOnOffChk` is set, activates `WallsOrigionall[i+1]` for every `i` below `count`. Nothing checks the array length, and the existing comment only says the array must be larger than `count + 1`. Once `count` grows past the slots, that throws an index error.

I plan to reset both statics in `Start` rather than relying on whoever loads the scene. I will also guard the loop with `i + 1 < WallsOrigionall.Length`, so walls past the last one are ignored. I am not clamping `count` itself, because other scripts probably read it. WallTrigger and WallTriggerLev8 have the same pattern and get the same fix. The tests should cover two things. First, a scene whose statics start non-zero still steps its walls correctly. Second, touching a few walls beyond the last slot leaves every wall shown without throwing.